In the Container Audit service, two local variables have names that say nothing. `authX` holds the service user's credentials, and `userX` holds the result of the admin-user lookup. Readers have to work out what each one contains before they can follow the authentication flow. The variables should get descriptive names that match their contents. Behavior, log output and control flow must stay exactly the same, so this stays a pure readability cleanup with no risk to how the service authenticates.

`AuthenticateServiceUser` builds an `AppUserCredentials` object from two app settings, the service user and the service password. It passes that object to `_authenticationManager.Authenticate`, then logs the username on success, or logs fatally and exits on failure. The local holding the object is called `authX`, which doesn't say that it's credentials. Further down, when the authenticated login `ld` lacks the admin role, the code calls `CloudAuth_v2_0.GetUserAdmin` with the token and Keystone user id. It stores the result in `userX` and re-authenticates with its `username`. The odd "X" suffix is unclear, and that's the whole problem. I'll rename them to `credentials` and `userAdmin`, the latter after the method that produces it.

I'm keeping this to renames only. I won't restructure anything, including the redundant `return`/`else` pair, so the cleanup stays trivially reviewable. Both variables are method-local, so nothing outside these methods can depend on the names. Each still needs every reference in its own scope updated: the `Authenticate` call and both log concatenations for `credentials`, and the `.username` access for `userAdmin`. I should also confirm that no other local or field in those scopes already uses either new name. The log messages keep the same text and username values. Compiling is the main check, and existing tests, if any, should pass unchanged. A test that pins the logged username on success and failure would confirm the output didn't shift.